In the Word publisher, a stored range that is replaced or removed leaves its old bookmarked text in the document, or stays listed among the stored items. Both must go together, so the document and the publisher's list of stored content agree.

The Word publisher tracks each published range as an entry in StoredItems and as a bookmark in Document. ReplaceRangeAsync already expects a delete step to run first: its comment says it reads the Id, name and tags before that call, because the call removes the old range. I'm adding DeleteRange to do that work in one place. It takes the broader IStoredItem, probably so it fits a common publisher shape, and casts to Storage.Word.Document.IStoredRange to get BookmarkName. A non-range item would make that cast fail, which I accept, since only ranges belong here.

Edge case: the user may already have deleted the bookmark by hand. So I check Document.Bookmarks.Exists before deleting the bookmark's Range, and I drop the entry from StoredItems either way, matching on Id with RemoveAll. Tests should cover three cases. With the bookmark present, its text is removed and the item is gone. With the bookmark missing, nothing throws and the item is still removed. Items with other Ids stay in the list.